In mode 1, if the dispatcher hands out an address that is down, login never settles: it keeps picking the same dead server instead of moving on, or falling back to the server already found. Separately, after a dispatched server is reached and the call itself refuses (for example a weak password), that refusal is treated as a connection failure and the user loses the server's own message.

Today FindServerWhenLogin_Mode1 asks the dispatcher for an address, test-connects it, and on failure simply calls itself again with the same paramBean. Nothing tells the dispatcher to skip the address that just failed, so a dead entry in the dispatch table probably keeps coming back. I'll turn this into a loop. After a failure it runs the fail-over step and carries the dispatcher's ResRemoveAddressList plus the failed URL in RemoveAddressList, the way the connect-over path already does. It stops when a test connect succeeds, or when the dispatcher returns an empty address, in which case the server found by the scan stays. A null removed list has to be tolerated.

In the connect-over path, the same catch wraps both the test connect and the real call, so a ServiceException thrown by a healthy server is routed into re-dispatch. A flag set right after the test connect succeeds lets that catch rethrow. The test should cover a dead dispatched address where checkPwd still works through the surviving server, and a refusal where ErrMsg is the server's own text. It should clean up its table rows in finally.